The Fentanex gauge ECU class no longer builds against the current shared protocol and bus definitions. It still uses the old bus, addressing-format and negative-response reason names, and those have been renamed. The class needs to follow the new naming like the other ECU classes, with no change in behaviour. The gauge must stay on the same physical CAN bus it uses today, with normal 11-bit addressing. A security-access-denied reply must still start the single unlock-and-retry path as before. Without this, the diagnostic tool cannot be built or shipped.

Right now the constructor sets `_canbus` to `BusNumber.Undefined`. Initialization then creates the ISO 14229 engine with `AddressFormat.Normal` on `BusNumber.Three` and configures the static packet defaults with `AddressFormat.Normal`. Only after the engine and the `FentanexGaugeReflash` object exist without throwing does it record `BusNumber.Three` in `_canbus`. Four request paths catch a `NackException` and compare its `Reason` against `NackReason.SecurityAccessDenied`. A match leads into the guarded "should only occur once" branch. The enum members behind all of these names have been renamed, so each reference has to move to its new name.

The bus mapping is where I can slip. The new names are one-based (`CAN1`..`CAN4`). The old ones look zero-based, and I'm reading that from how the sibling classes map their buses. The Medallion classes and the SCM go from `Bus0` to `CAN1`. The EPS goes from `Two` to `CAN3`. Following that, `Three` becomes `CAN4`, not `CAN3`. Picking `CAN3` would quietly put the gauge on the EPS bus and its diagnostics would stop responding. The same value has to appear in two places: in the engine startup and in the final `_canbus` assignment. The assignment also has to stay after the engine and reflash creation, so a failure still leaves `BusNumber.Unknown` behind. The comment there still says "bus three". That stays true in the old numbering, but it now reads oddly next to `CAN4`, so I'll probably reword it to say the fourth CAN channel. `AddressFormat.Normal` becomes `Normal11bit` in both the engine startup and the static `ConfigureDefault` call, so the two stay matched.

For the negative-response reason I'm using `SecurityAccessDenied_Required`, the member that replaces the old security-denied reason. The other classes in this set have no `NackReason` mapping to follow. If I chose a neighbouring reason by mistake, the guarded branch would never run and these requests would just fail. This has to change in all four catch blocks. I'll search the file for any other use of the old members that I haven't touched yet. I'll do the same for the old service names (`ReadDtcInformation`, `NegativeResponse`, `Nak`), which other ECU classes are renaming at the same time.

A test should check a few things. After a successful init, `_canbus` should be `CAN4` and the engine should be started on `CAN4` with `Normal11bit`. When engine or reflash creation throws, `_canbus` should stay `Unknown`. For each of the four request paths, a `NackException` carrying `SecurityAccessDenied_Required` should reach the unlock branch, and any other reason should fall through to the generic failure.